The test helpers can only reset the test database to the fixed schema and data set. Tests that exercise the entity's rules directly, such as node keys, validity, customer/order and parent filters, and material orderings, cannot tweak a few rows for their own scenario, and they cannot get a ready entity bound to the test database without going through the window. I want tests to reload the data with a few extra statements of their own, and to get the entity on the test database directly.

Today RicaricaDati reads the first line of BUSNET.ini and takes everything after the first "=" as the connection string. It switches Database=sytavan to sytavan_test. It then runs BNDBDIBA.sql and DATI.sql as two separate commands on one open connection. Callers have no way to add anything. New rule tests need to adjust specific movdis rows after the reload, for example md_filtart, md_filtart2, md_faseiniz and md_dtinval. They also need a CLEDBDIBA initialised against the same database.

I will move the connection-string building into a private Connessione helper, so the reload and the new entity factory share one definition of the test database. I will also add Entita. It builds an AppDiProva with Ditta "DEMO" and that connection string, then calls Init with empty, False or Nothing arguments. RicaricaDati gets an optional strSqlInPiu parameter that defaults to empty, so existing callers keep working unchanged. I will join the two files and the extra SQL with ";" and run them as one command instead of looping. The extra statements then go through the same command and connection, and run right after the seed data.

One thing to watch: an empty trailing string after the last ";" produces an empty statement. Npgsql probably tolerates that, but I need to check it. The tests should show that an UPDATE passed in really takes effect. They should also show that Entita can open movdis rows for BICI001 with the expected row sets under each filter and order.